When a document has several create actions, the document dimension's create date and time end up tracking the latest create action instead of the first one. Creation should reflect the earliest create action seen for a document, so reports show when documents were actually created.

For action codes such as 20013 and 20016 the transform marks the action as a create. When createDateTimeList already holds a time for the docKey, it compares the stored creatDateTime with actionDateTime. Today it sets docDim.CreateDateKey and CreateTimeKey only when the stored time is less than the incoming one, so a later create wins. The comment beside it says the same thing, so the code and comment agree with each other but not with what creation means. The fix is to flip the comparison so that only a strictly earlier action replaces the stored value, and to reword the comment to match.

Equal times still leave the create fields unset, and that is what I want. I still need to check whether the branch also updates createDateTimeList itself. If it doesn't, the stored earliest time goes stale. A test should feed two create actions in both orders and assert the earliest one wins, and a tie should keep the original.